The report-build list view models still map against the old shape of PATaskStatus. They reach through navigation objects such as PATask.Name, PATask.PATaskClass and ReportBuild.Id, and they use Id as the status key. The status type now exposes these values directly, and report builds now run through the task service. The incomplete and in-progress list items should map to and from the flattened status: name, task status id, associated object id and task class. They need to do this without depending on nested objects that may be null.

Today MapToDomain for the incomplete list item writes through existingDomain.PATask and existingDomain.ReportBuild. It also sets Id from TaskStatusId and converts the report type with CreateDomainFromModel. MapToModel reads those same nested objects back and calls AsReportTypeClassDefinition on PATask.PATaskClass. The in-progress mapper carries a comment saying that call requires PATaskClass to be non-null. On the flattened PATaskStatus, the nested navigation no longer fits. Name, TaskStatusId, AssociatedObjectId and TaskClass sit on the status itself. EndTimeStamp is now nullable there, while the view model still takes a plain value.

Only two report-build task classes matter, AdhocReportBuild and CannedReportBuild. So I map the type inline with a ternary in both directions: EvnoNiaType.AdHoc goes to AdhocReportBuild, and anything else goes to CannedReportBuild. The reverse is symmetric. I prefer this to keeping CreateDomainFromModel and the extension method, because those were built around the PATask class object. A side effect is that any non-adhoc class reads back as Canned. That seems acceptable, since these lists are probably filtered to report builds, but it is worth checking. A null ReportId still becomes 0 through GetValueOrDefault, and a null EndTimeStamp now becomes the default DateTime.

The in-progress mapper needs the same treatment, mapping BuildId to TaskStatusId. The controller moves to IPATaskService for lookups and cancellation. The completed-list mapping gets filled in from ReportBuildWithDeliveryStatus, and stale usings go away. Tests should round-trip both mappers for adhoc and canned types. They should also cover a null ReportId mapping to 0 and a null EndTimeStamp mapping to the default.